Two problems in script execution. When an action returns a nonrecoverable error, nothing happens: the script keeps running the next statements as if the action had worked. It should stop. Also, inside a set-context body, any nested block, loop or call loses the context and falls back to the default. Nested code should see the context set by the nearest enclosing set-context statement.

Today, executing an action statement checks only for ActionExecutionResult.RecoverableError, which throws ActionFailureException so error handling takes over. NonrecoverableError is ignored, and the comment even says so, so execution simply carries on. The fix is to mark the executer as Faulted when that result comes back, and to leave the recoverable path as it is. Throwing would send a fatal error into the recoverable handling, which is wrong. I still need to check that the statement loop reads Faulted and stops before the next statement, including inside nested blocks.

For the external context, the set-context statement stores the value on its own frame, but the ExternalContext property reads only callStack.Peek(). Any frame pushed inside the body has a null context, so it falls back to DefaultExternalContext. I'll walk the stack and take the first non-null ExternalContext. Since callStack is probably a Stack, enumeration starts at the top, so an inner set-context still overrides an outer one. Copying the value into every new frame would also work, but it would mean touching each place that pushes a frame. Popping the body's frame restores the outer value. Tests should check that a nonrecoverable error stops later statements, that a recoverable error still diverts, and that nested and overridden contexts resolve correctly.